WorksheetHelper keeps its four injected dependencies in private fields with meaningless two-letter names: nr, ns, nt and nu. Throughout the class, a reader has to scroll back to the constructor to learn that nr is the notification manager or that ns is the colour manager. This slows review and invites mistakes. Several neighbouring classes also have misspelled local names. The class should read clearly, with each dependency's field named after what it is and in the usual underscore-prefixed style. Behaviour must not change in any way. This is purely a readability cleanup.

Right now WorksheetHelper takes an INotificationManager, an IOfficeColorManager, an IExcelApplicationProvider and an IRangeSelector in its constructor. It stores them in readonly fields called nr, ns, nt and nu. Every use site then refers to those letters. That covers nr.AddNotification and nr.AddErrorNotification in the many selection-validation branches. It covers new ExcelShape(..., ns) wherever a COM Shape gets wrapped. It also covers the Application property, which goes through nt.Application_Excel, and SelectRange, which calls nu.SelectRange. Nothing is wrong functionally. The names carry no meaning, and the order n-r-s-t-u is the only hint of which is which.

The fix is a straight rename to names that match the constructor parameters: _notificationManager, _colorManager, _excelApplicationProvider and _rangeSelector. I considered whether to also change how dependencies are passed along. For example, DeleteEmptyCellsView, ChangeAbsoluteRelativeView and MergedCellsManagerView are constructed with the notification manager directly. The ExcelShape wrappers are repeated in nine places and could go through a single factory method. Those would be real refactors with their own risk, and that is not what this is about. I only change identifiers and leave every call, argument order and control flow as it is. The underscore prefix also avoids any clash with the constructor parameters. Otherwise I would need this-qualified assignments.

The fields are private, so the rename cannot leak outside the class. Interface members like IWorksheetHelper stay untouched. The one thing to be careful about is catching every occurrence. Shape-wrapping calls appear in CreateOfficeShape, the worksheet-specific AddShape, AddTextBox and AddConnector overloads, GetFirstSelectedExcelShape, the selected-shapes loop, grouping and ungrouping, and lookup by ID. The notifications sit in nearly every public command. The compiler will flag any leftover reference to the old names, which makes this low-risk. I'll also double-check that no reflection or serialization touches these fields by name. For a helper class holding services that is unlikely, but it is worth a quick search.

While in this area, I'll fix nearby misspelled locals in the same spirit. In WorkbookManager the loop counter wookbookSheetIndex becomes workbookSheetIndex. In the range class that builds PuCell lists, the local worsheet becomes worksheet. Both are method-local, so the change is contained to those loops.

Edge cases are minimal since semantics are untouched. The Application property still resolves lazily through the provider on every access. It is not cached, and I keep it that way so that a changed Excel instance is still picked up. The notification texts and titles still come from the same Translations keys. NotificationType.Success is still used for the flip-by-columns and flip-by-rows messages.

Testing-wise, no new behaviour needs pinning. Existing tests that construct WorksheetHelper with mocks should keep passing unchanged. If there are tests checking that an invalid selection raises a notification through the mocked INotificationManager, those make a good regression guard for the renamed notification field. A test that ExcelShape objects receive the injected colour manager would do the same for the colour-manager field. A clean build is the main check.